The calibration test screen does not work. Its popups (the danger warning, the start-test dialog and the new-test confirmation) come up with no content. The list of collected samples shows nothing usable. The colored separator line never picks up its theme color. As a result an operator cannot go through the flow of starting a calibration, confirming the warning, collecting weights, stopping, saving and then starting a new test. The screen needs to render all of these parts so that calibration can be done end to end.

Today DefaultCallbacks in ApresentacaoTesteCalibracao is empty, so no one assigns DialogContentTemplate on PerigoPopUp, IniciarTestePopup and NovoTeste, and no one assigns ItemTemplate on ListaAmostras. The builders for that content already exist: XamlClosure_13.Build_6 and Build_13 in the other half of the partial class, plus CriarConteudoIniciarTeste and CriarConteudoPopupNovoTeste. Nothing hooks them up. CrieLinhaSeparadora also binds GradientStop.ColorProperty directly to the RECURSOCORCIANO resource observable. That resource is probably a brush, not a Color, so the gradient stop never gets a usable value.

For the popups and the list, I'll build one XamlIlContext for this control and wrap the builders in FuncDataTemplate instances. The XamlClosure_13 builders take an IServiceProvider and resolve the context from it, so a single shared context is enough, and the templates ignore their data argument. For the separator I'll use the GetResourceObservable overload with a converter that turns an ISolidColorBrush into its Color and yields null for anything else. That is cleaner than resolving the resource once by hand, and the stop still follows theme changes. The Solribex.Apresentacao.Avalonia.Telas using looks unused, and I need Avalonia.Controls.Templates for FuncDataTemplate.

Alongside this, IniciarTest_OnClick should close IniciarTestePopup before it runs IniciarCalibracao. The save button needs a Salvar_Click handler that opens SalvarTeste only when PodeSalvar is true. A headless test should drive the whole flow: the danger popup opens and closes, "Calibrar" starts the motor, the first sample reads "Coleta  1 = 1  Kg", "Parar" brings the target RPM to zero and keeps the existing sample, saving stores the calibration, and "Novo teste" with "Não" keeps the samples while "Sim" clears them.